The upgrade scripts are hard to read. In the base upgrade class, several checks copy the player object into a throwaway local, parse a field, and then wrap a plain comparison in a ternary that returns true or false. The per-item subclasses give the same price arrays different names. The code should be simplified and named consistently, with no change to behaviour, so that future edits to the upgrade logic are less error-prone.

In UpgradeSystem, the currentLevel getter, IsCurrentEquipped, IsCashEnough and IsGemEnough each start by assigning this.player to a local ParseObject named player. That local shadows the property and adds nothing. The methods then parse a field with int.Parse and ToString and return a comparison wrapped in a ternary, such as num == equipmentLevel ? true : false and money < amount ? false : true. I'll index this.player directly and return the comparisons as they are. IsCashEnough and IsGemEnough become money >= amount, the exact logical inverse of money < amount, so the case where the balance equals the amount still counts as enough. Parsing still throws on a missing or non-numeric field, just as it does now; I'm not adding any handling for that.

The subclasses get the same cleanup. UpgradeHelmet and UpgradeTower rename priceCol, gemCol and hpCol to itemGolds, itemGems and itemDefences and chain the Get and CopyTo calls. UpgradeArmor's gemGolds becomes itemGems. A test should confirm that the cash and gem checks return the same results as before when the balance is below, equal to, and above the cost, and that the equipped check is unchanged.